Adding a template image through POST /api/PBImages only checks that the administrator may view template images in the target partition. An administrator who holds nothing more than View_TemplateImages can therefore upload new images into a partition where they cannot create card templates. Adding an image is an authoring action, so it should need the same permission as adding card templates. A view-only administrator who tries it should get the usual not-found answer for the partition, and this should be covered by a test.

The add-image handler in the PhotoBadgeService controller looks up the target partition with BindCustomer, FilterSoftDeleted and FilterPartitionByPermission. It then matches on request.PartitionId and returns ReturnNotFoundError for PartitionId when nothing comes back. The permission passed to that filter is View_TemplateImages, so the lookup succeeds for anyone who can merely see images. The fix is to pass Add_CardTemplates there instead. Nothing else in the lookup needs to change. A partition the caller lacks rights to still falls through to the same not-found response, so the API's behaviour for forbidden partitions stays consistent and does not reveal whether the partition exists. I am not adding a separate 403 path, because the existing filter-then-404 pattern is what the rest of this lookup already relies on.

The existing image test posts as the main web client, which probably has broad rights, so it cannot tell the two permissions apart. I am extending it with a second client for a new Administrator, "viewer", in the same customer as the test partition. That administrator gets only Privilege.PartitionAllow for View_TemplateImages on web.PartitionId. To sign that administrator in, I create a service scope and build an admin session with BuildAdminSession on a DefaultHttpContext, using the IPrivilegeCache from the scope. I then turn the session into a cookie with SignedInWebServer.CookieOf. This needs the Microsoft.AspNetCore.Http and ProtectorNet.WebAPI usings. The privilege is saved after the administrator, so the administrator's id exists first.

The test asserts that the viewer's POST returns NotFound. The existing calls that follow, one add and a repeated add by the main client, still run against an image set the viewer left untouched. If the privilege cache holds stale entries, the session is built after saving, so that should not matter here.